In the trial award view, clicking several unclaimed award entries quickly credits the wrong entries. Every reply is handled as if it belonged to the most recent click, so earlier claims update the wrong item. Each server reply should update the award entry that its own request was for.

Right now the click handler sets the shared field `_clickIndex` to `i` before each `CallRemote` for `REQ_CLIM_PT_AWARD`, and `RetCellAward` reads that field when the reply arrives. If a second unclaimed entry is clicked before the first reply comes back, `_clickIndex` is already overwritten. Both replies then get applied to the latest index, and the earlier entry is never marked. The cause is that the index belongs to the view while the request is asynchronous.

The least invasive fix is to copy `i` into a local and pass a lambda as the callback. The lambda sets `_clickIndex` to that captured value just before it calls `RetCellAward(bytes)`. `RetCellAward` and anything else that reads `_clickIndex` stay unchanged. I could change `RetCellAward` to take the index directly, but that means changing its signature and probably its other callers, which still needs a look. This approach relies on callbacks running one at a time on the main thread, which is probably true.

A test should send two claims back to back, deliver the replies in either order, and check that each entry is updated. The field's doc comment also needs updating to match.